In the intrusion panels menu, the global disarm entry takes its caption from the Bypass_All text key, not the "Disarm All" text. Its label can therefore differ from the folder and panel disarm entries, which is confusing and, in some languages, may read as bypassing instead of disarming. It should show the same Disarm All caption as those entries.

Right now intrusionPanelsToolStripMenuItemDisarmAllGlobal.Text is set from CoordinatorText.GetText(TextId.Bypass_All). The trailing comment says the intended label is "Disarm All", and the nearby comment says the folder and panel disarm entries use Disarm_All. So the global entry is simply using the wrong key. Any translation where the two keys differ shows a bypass wording on a disarm action. The fix is to point it at TextId.Disarm_All and rewrite the comment so it says the captions now match.

I am not adding a new text key for the global entry. Reusing Disarm_All follows how the Arm Away and Arm Stay keys are already shared across the root, folder, panel and area menus. Disarm_All already exists, so no resource work should be needed. I should probably check that Bypass_All is still used by some bypass action and is not left orphaned. A test should confirm that the global, folder and panel disarm items all show the same localized Disarm_All string.